The NTX index code and the neighbouring memo and database classes are full of explicit casts that convert a value to the type it already has. Examples are the `(int)` casts around key sizes and buffer offsets, `(uint)` around record numbers, and `(byte)` on byte values. They add noise, make real narrowing conversions harder to spot, and trigger redundant-cast warnings in the IDE. I want these no-op casts gone across the affected files, with behaviour unchanged. Index, header and memo bytes written to disk must stay exactly the same.

Many call sites wrap an operand in a cast to its own type. Some are plain from the signatures in front of me. `Short(int offSet, ushort value)` passes `(int)offSet` to `Array.Copy`, yet `offSet` is already an int. `set_NodeOffSet(int index, short uiValue)` computes `(int)(index * 2)`, which is int times int. Elsewhere the same pattern covers `m_uiKeySize` and `m_uiKeyDec` going into `__Locate`, `__ValToStr` and `Array.Copy`. It also covers `uiLen` going into `PadLeft` and `Unicode2Ansi`, `uiModPos` into `SetRef`, and `uiMidPos` and `uiSize` assigned to `NodeCount`.

These casts do nothing at run time. They do mislead readers, though. The `ui` prefixes suggest unsigned values, so a reader sees `(int)m_uiKeySize` and assumes a real uint-to-int conversion that could overflow. The fix is to drop the casts where the operand already has the target type, and to leave every genuine conversion alone. One example of a genuine conversion stays: `(int)RDDBase.RT_RddCodePage` next to the `m_header.CodePage` call in the database file. I don't want to rename the fields or change their declared types to match the prefixes. That would spread into every caller and could change the on-disk layout.

For each removal I need to confirm the declaration, not trust the name. That applies to `m_uiKeySize`, `m_uiKeyDec`, `uiLen`, `uiMidPos`, `m_Area.m_lRecno`, `m_header.CodePage` and `ulFilepos`. The record-number case needs the most care. `(uint)m_Area.m_lRecno + 1` only keeps the same meaning without the cast if `m_lRecno` is already uint. Otherwise the addition's type and `GoTo`'s overload could shift. The same goes for the `NTXSortRecord` constructor argument.

Overload resolution is the real risk in this kind of cleanup. `BitConverter.GetBytes` picks its byte width from the argument's static type. Removing `(uint)` in the memo token's length setter is harmless only if `value` is already uint. If it isn't, the writer would emit a different number of bytes at `LENGTHOFFSET`. In `Short`, `GetBytes(value)` with a ushort still yields the 2 bytes being copied. `FileHandle.Seek` takes a long, so `ulFilepos` must already convert implicitly. The `(byte)0x20` literal assignment is fine, because a constant in range converts implicitly to byte.

The same tidy-up goes into the FlexFile token and index-node classes and into the database area class. Other files probably need the same treatment for consistency. The build must compile with no new errors, since a wrongly removed cast would surface as a narrowing-conversion error rather than silently. The one exception is the overload cases, where a change compiles silently, so I'll check those by hand.

A test should show the change is behaviour-neutral. It should build an index over a sample table in both unique and non-unique modes, then set top and bottom scopes and seek. It should then compare the written NTX pages and header bytes against output from before the cleanup. It should also write and read back memo tokens to check the length, signature and type fields. Byte-identical files and identical seek results are what the test should pin down.